The banner carousel misbehaves in two ways. A short horizontal drag that does not start a scroll leaves the carousel stuck in a dragging state. Also, when a banner slot is refilled, the old message text and old click action can persist: a banner without a message shows the previous banner's text, and one without a link still opens the previous banner's link. Each slot should show and act only on its current banner.

On drag end the code measures the horizontal offset from startPos to endPos. Only a move of at least dragMoveRange to the right, or beyond it to the left, resets autoMoveTimer, sets isScroll and resets eventData. A shorter drag touches nothing, so isDrag stays true until some later reset, and anything gated on isDrag probably stays blocked. I'll add an else branch that clears isDrag, but only when isScroll is false, so a short drag during a running scroll does not cut into that scroll's bookkeeping.

Slot refill has the same leftover-state problem. Text is written only when bannerDict contains "message", so a banner without one keeps the old string. I'll always bind TextElement when a Text exists, write the message or an empty string, and keep the reset to white. The Button listeners probably need the same care. Clearing them where they are added, only when "uri" exists, leaves a stale link on a slot whose new banner has none. So I'll call RemoveAllListeners on any child Button before the uri check. The sibling banner class needs identical edits. Tests should cover a short drag clearing isDrag with and without a running scroll, and refilling a slot with a banner lacking "message" or "uri".